The coin counter's text is sized from the previous count rather than the one being shown. When the number of digits changes, such as going from 9 to 10 coins, the counter is sized wrongly until the next update. The counter should always be sized for the number currently displayed.

SetAndResizeText currently calls setGUITextSize on coinCountGUIText, with coinCountGUITextScale and the extra true argument, before anything else. The existing comment admits the problem: sizing runs before the new count is written, so the counter's adjustment reads the length of the old text. Any change in digit count leaves the counter mis-sized for one update. The description texts are sized the same way at the top. Their sizing probably doesn't depend on the text length, since that flag is only passed for the counter, so I'll leave them where they are.

The simplest fix is to move the counter's sizing call to just after the block that writes the new count, including its empty fallback branch, and just before the description texts are filled in. I'll update the comment to match. A test should set the count from a single-digit value to a multi-digit one and check that the counter's size matches the new length on that same call, not on the following one.